When the tray tool is asked to exit while no scan is running, the form closes but the tray icon is probably left visible. Under Mono that hangs or fails as the process ends. The end-to-end process tests also give poor information when the program quits early. They show a confusing error instead of the real failure and do not report the exit code. Exiting should be clean, and a failed test should show why it failed.

Today the process tests start the program and call program.Kill() in each Finally block, whether or not the process is still running. If the program has already exited, Kill on the exited process probably throws. That exception would then replace the real assertion failure. The first-scan wait also fails with only "no first scan", which gives no sign that the process died. I want to call Kill only when HasExited is false. I also want the first-scan message to add the exit code when program.HasExited is true, so an early exit is visible at once. I could instead catch and swallow whatever Kill throws, but that could hide other faults, and checking HasExited says exactly what I mean. A small race is still possible if the process ends between the check and the Kill.

The likely cause of the early exit is in Main. In ISNClose_Click, when no scan is running, the code calls Me.Close() directly. The path that runs after a scan already calls FormClose(). I will make both paths call FormClose and fix the comment that refers to it. I still need to confirm that FormClose hides MainIcon. A MainFormTests case should check that MainIcon.Visible is false after closing, because an icon left in the tray is removed by its finalizer at process end, and under Mono that step hangs or fails.